Converting float audio samples to 16-bit bytes with ToByteData wraps any value at or above 1.0 into a large negative sample. For example, a full-scale 1.0 becomes -32768. That produces loud clicks on peaks. Out-of-range samples should saturate at the short limits instead, so that 1.0 yields 32767.

Today ToByteData multiplies each float by 32768, rounds it with Math.Round and casts the result straight to short. The comment even admits that this cast overflows and wraps for anything outside [-1, 1). The asymmetry is the trap. -1.0 maps exactly to -32768, but +1.0 maps to 32768, which is one past short.MaxValue and flips sign. Any overshoot past full scale also wraps. A positive peak turning into a maximal negative sample is about the worst distortion possible, so clamping beats wrapping.

I'll clamp the rounded double between short.MinValue and short.MaxValue before the cast. I won't change the 32768 scale factor, because that would shift every existing value that tests rely on. I'll update the comments to say clipping. The test should append 1f and expect 0xFF, 0x7F, while the existing entries still check rounding and -1 mapping to 0x8000.